The counter that tracks how many work items are currently executing has members whose names (rnnvdr, rnnvds, rnnvdt) say nothing about what they do. Anyone reading the scheduling code has to open the class to know which call starts, ends or reads the count. The members need clear, self-describing names, with unchanged behavior.

Class auxlkq wraps an int field named count. One method does Interlocked.Increment on it, one does Interlocked.Decrement, and one returns Volatile.Read of it. The doc comments already describe the roles: increment when a work item starts, decrement when it finishes, read the number currently executing. The method names carry none of that, so every call site reads as noise. I'm renaming them to Increment, Decrement and Count so they match their comments.

The bodies stay exactly as they are, so thread-safety and return values don't change. I'm leaving the class name alone for now to keep this change small. I'm keeping Count as a method rather than turning it into a property, so call sites only need the name swapped and no other edits. Every caller of rnnvdr, rnnvds and rnnvdt elsewhere in the project has to be updated, and the build is the main check for that. A simple test should pin down the behavior: after increments and decrements, Count returns the net value, including under concurrent calls.